On the screen that lists the checklists linked to a document or a task, adding and removing do not stick. Picking a checklist to add does not save the link. Removing one does not delete anything, yet no error appears. Opening a checklist from this screen does not bring up the master checklist editor. The document's type is never looked up either, only a task's.

Adding should save the link and removing should delete it, with the list refreshing after each. Opening should show the checklist editor for the right object kind and type. Until then, users cannot attach checklists to documents or tasks from here.

Today GetObjectType only does something when iObj is 2. It reads TASK_TYPE_ID from WBS_DETAILS, puts the first column of the first row into iObjectTypeID, and returns 1, even when there are no rows. For any other iObj, iRet stays -1. sDocumentType is a ref parameter that is never written, so a document never gets a type. The add handler stores CHK_ID and DESCR from frmSelectCheckList and builds a Functions object, and then stops. Nothing is written to the database. The remove handler tests iRet == -1 and shows M_1010, but nothing before that test runs a statement, so the check is empty and nothing is removed. The open handler builds oDsTemp with one row and calls AcceptChanges, and then never shows a form.

For the lookup, I extend the branch to cover iObj 1 as well as 2. For a document I read DOC_TYPE_CODE from DOC_INFO by IDOC_ID, using @p0 and the GetData overload that takes an object array. The other changed code in this area already uses that overload. I leave the task query text as it is but route both kinds through the same call. The task text has no placeholder, so the extra parameter is probably ignored, but I still need to check how GetData treats an unused value. The first column also goes into sDocumentType as a string, so the editor gets a readable type for either kind. The documented behaviour stays the same. With no rows, both ref values keep their prior contents and the result is 1. Any other iObj still gives -1.

For add, I only act when ofrmSelectCheckList.Selected is 1, so cancelling the picker writes nothing. I insert OBJ_TYPE, OBJ_ID and CHK_ID into CHKL_OBJ_LINK with ExecuteSQL and parameters. On failure I show sErr, and I call FillGrid either way so the list matches the database. Whether the same checklist can be linked twice depends on the constraints on CHKL_OBJ_LINK, which I still need to check.

For remove, I run a DELETE on the same three columns before the existing iRet check. CHK_ID comes from the first selected row of xtlCheckList, so the M_1010 message now reports a real failure. The early return that comes first stays in place. FillGrid runs only after a successful delete.

For open, I set a primary key on CHK_ID in oDsTemp, because the editor forms look rows up by key; frmCheckEntry, for example, uses Rows.Find. Then I show frmMasterCheckList modally. It gets "Document" when iObj equals ObjectType.Document and "Task" otherwise, plus iObj, sDocumentType for both type arguments, and iObjId. Callers that set sDocumentType through GetObjectType now give the editor a real value.

A test should check several things. A document id returns its DOC_TYPE_CODE in sDocumentType, a task id returns its task type, a missing row leaves both values unchanged with result 1, and any other kind returns -1. Adding after a confirmed pick creates exactly one CHKL_OBJ_LINK row for the object, and cancelling creates none. Removing deletes only the selected link and refreshes the grid. The dataset passed to the master form has CHK_ID as its key.